On Mono, the property grid drops a category when that category holds a row with the category's own name. The text primitives, TextString and RtfText, group their text, font, colour and similar settings under a "Text" category, so this quirk can hide those settings from users. Nothing guards this today. We want a test that fails if either primitive's Text category goes missing or loses rows in a categorized grid.

The fixture already covers primitive behaviour such as the image library path in GetObjectData and the interval factor job. Nothing checks how the text primitives look in a real PropertyGrid. The risk is specific to Mono. If any row in the "Text" category is labelled "Text", the whole category can vanish, and a change to property names or category attributes on TextString or RtfText could bring that back without anyone noticing. I still need to check how those classes name and categorize their text property today. My aim here is to pin down the visible result, not to change the primitives.

I'll build a real Form with a docked PropertyGrid on the UI thread through UiThread.Run and show it, so the grid actually fills its items. Then I select each primitive in turn, walk from SelectedGridItem up to the root, and look for a child labelled "Text". I record its child count, or "none" if it is missing. Reflection over attributes would not catch this, because only the grid's own rendering shows the drop. The test expects "2" for TextString and "6" for RtfText. That catches both a missing category and a silently shortened one. I need System.Linq for Cast and FirstOrDefault.